On phones set to a locale that uses a comma as the decimal mark, loading a hero's stats from its JSON config breaks. Strings like lvupPerDamage "2.5" fail to parse or parse wrongly. Config numbers must read the same on every device locale.

In HeroRecreation, building a hero's info reads lvupPerDamage as a string and calls float.Parse with no format provider. That uses the thread's current culture. Under a culture whose decimal separator is a comma, a dot-formatted config value either throws or is read with the wrong magnitude, so the hero's dps is wrong or the load aborts. The config files are written with a dot, so the fix is to parse with CultureInfo.InvariantCulture. I will not change the data or force the app-wide culture, because that would reach far beyond this bug.

The same unqualified float.Parse pattern appears in HeroInfoForUI, PlayerInfoForUI, MeleeHero and RemoteHero, for interval, movementSpeed, multiple and damage_Lvp. All of them need the same treatment, and any remaining call sites across the project still need a search. Here the int cast is applied before the multiplication, unlike the other files. That is a separate question that still needs a look. A test should set a comma-decimal culture such as de-DE and check that "2.5" parses to 2.5.